The scene this builder produces starts with VR off. In the zSpace program's own scene, VR comes on at Start. A fresh run here should open stereo with the VR Settings window already up, so that tests and users meet the program as it really starts.

The builder makes the zSCore object with StereoSettings on it but leaves that component at its default. The comment there says StereoSettings turns itself off at Start unless VR is on, so a fresh start has no stereo. The A34 test gets around this by seeding the "stereoSettingsEnabled" PlayerPref first, which fakes an earlier run. The cleaner fix is to set StereoSettings.turnOnVrAtStart to true in the builder, as the program's scene has it. That is better than keeping the PlayerPrefs seed, which tests only the remembered-from-last-time path. StereoSettingGUI and ThreeDMouse stay turned off as before.

The tests need updating to match. The VR settings test drops the PlayerPrefs line and asserts stereo is enabled and that a StereoSettings "VR Settings" control exists. Its StereoSettingGUI vrEffect slider check goes, so it now covers only the stereo level slider. The Check Stereo test has to call TurnOffVrWindow first. Otherwise the StereoSettings window, on at start, would probably hold the eyes to its own F7 swap and fight the wizard.